In the event API's add and delete paths for register units, the local names are confusing. The result of GetRegisterRange is split into "minr" and "registers", even though the second value is a count of registers in the range, not a collection. The actual collection of register units then has to be called "registers_" or "registers__" to avoid clashing. The register variable in delete is "register_". This makes the range-keying logic hard to read and easy to get wrong. The goal is clear, consistent names with no change in behavior.

Right now `add` takes the tuple from `GetRegisterRange(_options.Value)` and names its parts `minr` and `registers`. It then builds a `RegisterRange` from `space + minr`, `registers` and the polling interval. It looks up or creates a `ConcurrentDictionary<string, IRegisterUnit>` under that range in `_rangeRegisters`, stored as `registers_`. That dictionary and `minr` then go to `BitRegistersHandler` through `ReadCoilHandler` or `ReadDiscreteHandler`. `delete` does the same tuple split but names the dictionary `registers__`, and the node from `_root.GetNode(uid)` is `register_`. So "registers" means a length in one place and the set of units in another, and the trailing underscores only exist to dodge that clash.

The fix is simply better names. The tuple becomes `start` and `length`. `RegisterRange` is built from a start offset plus space and a length, so those names say what the values are. With the length no longer called `registers`, the dictionary can take the plain name `registers`, which matches its contents. In `delete`, `register_` can become `register` because there is no other `register` in scope there. In `add`, the method parameter is already called `register`, and the shared dictionary is the only thing that needs that spelling. I thought about renaming the dictionary to something like `rangeUnits` and leaving the tuple alone. But the tuple's second name is what actually misleads, so renaming the tuple parts fixes the root of the confusion.

I have to check that nothing shadows anything or changes meaning. In `add`, `start` replaces `minr` in the `RegisterRange` constructor and in both bit read handler constructors. `registers` replaces `registers_` in the `TryGetValue` out variable, the new dictionary, the `_rangeRegisters[range]` assignment, the else branch, and both `BitRegistersHandler` arguments. The out variable declared in the `if` condition stays in scope for the following `switch`, as it does today. In `delete`, the out variable `registers` lives inside the `if (register is not null)` block. I should confirm that no outer `registers` or `start` exists later in that method or in the fallback branch that searches known ranges. That branch is not part of this edit, so it needs a look for any reference to the old names. Otherwise it will not compile. The Russian comment beside the `GetNode` line stays as it is.

No other files change, and the tuple deconstruction names are local. The element names of whatever `GetRegisterRange` returns do not matter to positional deconstruction, so callers elsewhere are unaffected. The word-register handlers and `WordRegisterHandler` take `input` or `holding` directly and are untouched.

Behavior should be identical, so existing tests of range sharing and removal should pass as they are. Useful checks are: two coils at the same addresses and interval share one dictionary; the same addresses at different intervals get separate sets; and deleting the last register in a range removes the range and logs the debug message, while deleting one of several leaves the range in place.